In the configuration screen, saving a route (add, modify or delete) leaves the routes grid wrong: afterwards it stops listing every route. After each save the grid should show all stored routes again, so users can keep working with the full list.

Right now the save handler builds the XML for the route with XML.CrearXML, blanks any "False" values, and passes it to the form's shared `tabla` through `tabla.xml(...)`. It then calls CargarRutas. As I understand it, tblRutas.xml keeps the ID of the row it just handled. CargarRutas probably reads through that same `tabla`, so the reload ends up narrowed to that row and misses the rest. The error path, a MessageBox when the response is null or has Error set, is fine as it is.

I could clear that state on `tabla` or change tblRutas.xml. But changing xml could affect its other callers. A throwaway `new tblRutas(DBInfo.EvriRiaConnectionString)` just for the write keeps the form's reader clean. I'll leave a comment explaining why. I still need to check whether other handlers in this form call `tabla.xml` in the same way.

The test should start with one extra route already stored. It should drive the real form through btnAgregar, btnModificar and btnEliminar, answering the delete confirmation with Yes. It should assert that the grid shows 2, 2 and then 1 rows, and that the database reflects each change.